The graph controls library still carries the old OBREREX branding in its namespaces and public type names, including the chart container ObrerexChart. The product is now FOG, so these should read FogChart, FOG.GraphControls and so on. Anything built on the chart, such as the derived charts and designers, should compile and behave exactly as before under the new names.

The chart container currently lives in the OBREREX.GraphControls namespace. It imports OBREREX.Common, OBREREX.GraphControls.Controls.CommonControls and OBREREX.Interfaces, and it is declared as ObrerexChart. Its constructor sets the thread's UI culture from ObrerexCultureProvider before InitializeComponent. InitializeComponent builds a ComponentResourceManager keyed on typeof(ObrerexChart) and sets Name to "ObrerexChart". The rename is mechanical: the namespace, the usings, the class, the constructor, the culture provider reference, the resource-manager type and the Name string all move to their FOG/Fog forms. Because ComponentResourceManager looks resources up by the type's full name, the embedded .resx probably has to follow the new class name. Otherwise ApplyResources on DrawSurface and on "$this" quietly finds nothing, and that needs a check.

I leave the drawing surface as ObrerexChartPanel for now. The panel's file is being moved to the FOG namespace but keeps that class name, so renaming it here would break the build. Every dependent has to change in step: FogSingleVisualizableObjectChart now derives from FogChart, SimpleXyChart derives from that, and the interfaces become IFog…. Some project code still uses OBREREX.Common alongside FOG.Interfaces, so the migration is partial and those references need a look. A test should construct FogChart and confirm that its localized resources load for the current UI culture and that DrawSurface is parented as before.